Issue 20: I put the column key figure "Sales Amount Europe" into edit mode and change its description in the Properties pane without saving. If I then expand the restricted key figure folder in the InfoProvider tree, the folder's load throws away my edit. The element comes back with its server text, or as a fresh object in place of the one I was editing. Unsaved changes to an element have to survive the folder being loaded, so that expanding a tree node never silently discards work.

When a folder such as the restricted key figures loads, the element list from the server arrives in the RSZ_X_ELTDIR table. After GetServerError reports success, the code calls CreateElements(lTables) to build lAvailableElements. That builds or refreshes elements keyed by their UID in QDgGlobal.Elements. It does not check whether an element that already exists there has been changed in memory, so an edited key figure gets overwritten or replaced.

My plan is to run through the ELTDIR rows before CreateElements. For each row whose element is already in QDgGlobal.Elements and has Changed set, I keep that element aside in a QDcElement and remove it from the global registry. CreateElements then builds a fresh copy for that UID, and I throw the copy away. Afterwards I dispose of the fresh element in lAvailableElements, put the kept one back into QDgGlobal.Elements, and add it to lAvailableElements. That way the folder refers to the edited instance, and every other holder of that object keeps the same reference.

I prefer this to teaching CreateElements to skip changed elements. That function is probably shared by other loads, and this fix stays inside the one loading path. Elements that are unchanged, or that are not in the registry yet, take the same route as before. One thing still needs a look: whether removing an element from the registry or disposing the temporary one has side effects such as events or references held elsewhere.

The test sets the column key figure to edit mode with ChangeEditDisplay and changes its Text the same way the Properties pane does. It then expands the restricted key figure folder, pumps events until Loaded is true or ten seconds pass, and asserts that the load finished and the text is still "Sales Europe changed".